The glTF material output is out of step with the KHR_materials_common extension. It writes the version and flatshading keys with a leading underscore, and it writes transparent and doubleSided as the strings "true"/"false" rather than JSON booleans. Loaders and validators that read these values strictly misread or reject the materials. The material JSON should use the spec's key names and value types.

At present, the material writer opens the KHR_materials_common object and writes the version under the property name "_version". When flatshading is set, it writes that flag under "_flatshading". For transparent, and for doubleSided when that is set, it writes the strings "true" or "false" built with a ternary, not JSON booleans. A consumer that checks for a boolean `transparent` reads a non-empty string. Depending on the loader, that either counts as truthy or fails type validation. The underscore keys are probably just ignored, so the version and flatshading information is lost.

The fix is small. I rename the two properties to "version" and "flatshading", and I pass the bool straight to WriteValue so the output carries true/false literals. The doubleSided guard stays as it is. The other writer code is getting the same cleanup for numbers written as strings, such as byteOffset and count, so this brings the material output into line with that. A test should serialize a material with transparent, doubleSided and flatshading all set, and assert that the keys have no underscore and the values are JSON booleans.